After the player spawns at a hospital, police station, custom point or last position, the static spawn state stays as it was. The next reload then repeats that spawn: the player turns up at the hospital again, or is charged the cash fee again. Spawn points also pick position and facing from two separate random draws, so the player can stand at one spawn point while facing another point's direction. Each spawn request should apply once and then go back to the default. A spawn should take both position and rotation from the same point.

The spawn method takes a `state` parameter and branches on it. In every branch it assigns `SpawnState.Default` to that local parameter, not to the static `spawnState`. Resetting a parameter that the method never reads again has no effect. So the static value that is probably passed in on the next load stays at Hospital, PoliceStation, Custom, LastPosition or DontOverride. For Hospital and PoliceStation this means the player pays `UseResource(ResourceType.Cash, 50)` or `100` again on every later spawn. The comment in the Default branch even says the static is left unchanged, which is the bug written down as if it were intended.

The fix is to assign `spawnState = SpawnState.Default` in each branch, so every request is used once. I keep the assignment inside each branch instead of hoisting a single reset above the if-chain. That keeps the branch structure as it is, and it means a value that no branch handles is left untouched. The Default branch resets to Default as well, which does nothing in practice but keeps the branches uniform. I also rewrite its comment to match.

The second problem is in the Default, Hospital and PoliceStation branches. Each calls `Random.Range` twice on the same array, once for position and once for eulerAngles, so the facing can come from a different spawn point. I pick the `Transform` once and read both values from it. An empty array still throws, as before, and I keep that note. LastPosition still restores only position. The Custom branch still depends on `currentLevelManager.customSpawnPoint` being set. Neither of these changes.

A test should check that after a spawn the static `spawnState` reads `SpawnState.Default`. In the city scenario it is best asserted after the cash text check, before the test sets PoliceStation for the next free-roam step. That pins down the reset, and the existing cash checks would catch a double charge. The matched rotation is hard to assert with randomness unless a spawn array has a single point, so I won't rely on that. Other code that reads `spawnState` after spawning and expects it to persist still needs a look.